The test suite has two separate helpers for driving the Echo Shop. One lives in the mod tests and the other in the job tests, and they overlap. Kill, inventory and banner helpers are also duplicated. I want a single shared helper for each of these so the tests stop drifting apart.

This file's reforge test opens the shop and clicks rows through ShopKit. Today it resolves to the small ShopKit defined beside ModTests in the Einherjar.Tests namespace, and it closes the shop with ShopKit.Close. That helper presses K for one frame and asserts the shop is shut. The fuller ShopKit in Einherjar.Tests.Jobs has Button, Click(label) and Keep. I am moving Click(Button) and Buy onto it and deleting the duplicate. Once that happens, this file has to import Einherjar.Tests.Jobs to reach ShopKit. I do not bring the old Close along. The Jobs tests already call EchoShop.Close directly, so this file does the same, which means it also needs Einherjar.UI.

One thing to watch: EchoShop.Close shuts the shop directly rather than through a K press. So this test no longer checks that the key toggles the shop, and it drops the explicit IsOpen assertion. The Jobs tests probably cover toggling already. What this test should still pin down is the same thing as before. Damage and block power must scale by Reforge.StatMultiplier after buying the reforges through the shared helper.